The view layer has confusing local names: in the last-column check, the TableView column is called `grid`, there is a misspelt `currentColumnmn`, and elsewhere names like `x`, `v` and `valueCast` appear. This makes the grid and tree logic hard to follow. The code should read clearly without any change in behaviour.

The behavior takes the last visible column of a TreeListView as `last`. If the current column is not that one, it takes the last visible column of a TableView as `grid`. It then reads `gridControl.CurrentColumn` a second time into the misspelt `currentColumnmn` and returns early when that differs. Calling a column `grid` is wrong, and the second read repeats work. I plan to rename the two values to `lastTreeListColumn` and `lastTableColumn`, and compare both against the existing `currentColumn`. That should leave the logic as it is, provided `currentColumn` comes from `gridControl.CurrentColumn` with nothing in between that could change it. That is probably true, but I still need to check.

The same clean-up applies to the converters and the code-behind. There, `valueCast`, `menu`, `v`, `x` and a `grid` that is really a TableView become names that say what they hold. The null cases must still work as they do now. A test should confirm that the early return happens only when the current column is the last visible column of neither view type, including the case where both the view and the current column are null.